The libxvid encoder definition no longer builds against the current options and pixel-format model. It still uses the old option-flag name for encoding, the old static pixel-format member, and the old argument name for enum values. It should describe the same encoder as before, with the same option flags, the yuv420p-only format, and the ssim choices. It also needs to match how the other video encoders are now declared.

Today libxvid builds ConstFlags1 from AvOptionFlags.EncodingParam and VideoParam. It lists its one supported format as the static PixelFormat.YUV420P. It passes the ssim choices through an enumValues argument to OptionDefEnum. The shared model has moved on. Encoding is now the flag name. Pixel formats are built from a ColorFormats value plus an Endian. The enum option constructor now takes values, the same name the flag-collection constructor uses. So this file probably no longer compiles.

I'm applying the same changes I'm making in ljpeg, libx265 and the mpegvideo-based encoder so every encoder uses one pattern. I'm not adding compatibility shims on the model side. ConstFlags1 becomes Encoding | VideoParam. I'm keeping VideoParam and not using a shorter Video flag, because the other encoders standardize on VideoParam. yuv420p is a plain 8-bit format, so it takes Endian.Unspecified, the same as the 8-bit formats in the sibling files. Endian.LittleEndian is only for the 10- and 12-bit variants. GeneralCaps.None and ThreadingCaps.None stay as they are. The ssim values 0 off, 1 avg and 2 frame also stay. A test should check that libxvid reports exactly one pixel format, yuv420p with unspecified endianness, and that the ssim option still lists those three values with ConstFlags1.